A pseudonymised VFK file cannot yet be turned back into one with personal data. The wanted result is a copy of the file in which the pseudonymised blocks carry the personal-template definition and real person values fetched from the ctiOS service. Every other line must come through exactly as it was read.

The de-anonymisation pass reuses Read with a handler. Read joins continued lines, parses each one into kind, name and rest, and then calls the handler with those parts. The handler never gets the whole line. Rebuilding a line from kind, name and rest risks changing it, for example a header or an end marker whose format differs from the data rows. A line that is not rewritten must go out byte-for-byte as read. So I want Read to keep the joined line in a field, _line, just before it calls the handler. The handler can then write _line as it is. The other way would be to add a parameter to the handler delegate. That would mean touching every existing handler, while a field touches none of them.

_line holds the joined logical line, not the physical lines, so a continued line is written out joined. I should check whether the output expects that. The test should pin down that headers, the untouched PAR block and &K come out the same. It should also check that OPSUB gets the personal definition and the values from the service, that a row with STAV_DAT not 0 is left out, and that an unknown OS_ID is reported as a failure.